The cancel-upload confirmation dialog can act on the wrong transfer. If the upload finishes, or a new one starts, while the question is still open, answering "Yes" still resets the UI and cancels whatever is running now. Confirming should only cancel the transfer the user was asked about.

RequestCancel returns early unless a transfer is running and transferCancellation is set. It then shows a modal YesNo box. After the box closes, it only checks that the answer is Yes and that transferCancellation is not null. The message box pumps messages, so the transfer can end while the question is open and a new transfer can begin. In that case the null check passes and the code goes on to disable and hide the cancel button and cancel a transfer the user never saw. A pure null check also lets an ended transfer through if its cancellation object is not cleared.

I plan to capture transferCancellation before showing the box and, after a Yes, continue only if the field still holds that same reference. That one identity comparison covers both the ended case and the newer-transfer case. The other form has a similar handler, which after the box closes checks only that the answer is Yes, and needs the same fix. A test should end the transfer, and separately start a new one, while the dialog is open, then confirm that a Yes leaves both the UI and the new transfer untouched.